The overview tree views call the open case file "AuditContext" throughout. That name is misleading: the object is the bow-tie case file, and the comments already call it that. The font used for ordinary tree rows has a similarly vague name. The shared base for these views is being renamed, so this systems view has to follow or it stops compiling. Nothing the user sees should change. Captions, grouping, fonts and the early exit when no case file is open must all behave exactly as they do now, with the code and its comments using the clearer names.

Today this view's PopulateTree checks this.AuditContext for null and returns before PreparePopulate. The existing comment notes that this path needs no EndPopulate. After that check, the method sets the category, system-type and responsible column captions by passing resource strings through AuditContext.ToTerm. Further down, the tree is built from AuditContext: plural type descriptions for the group headers, SystemGroupContainer.SystemGroups for the bow-tie systems, and UserSystemContainer.UserSystems for the user systems. Row fonts are built from ItemFont. System rows use its own style. Control, consequence/threat and hazard rows add FontStyle.Italic and are coloured black on white.

The need comes from outside this file. The sibling overview views, including the escalation-factor register, the control register and the matrix-style view, are all moving from AuditContext to CaseFile and from ItemFont to StandardFont. Those members are probably declared on the common base class, so once the base is renamed, every use here becomes a compile error. I could leave a forwarding AuditContext property on the base so this file keeps building. That would leave two names for one thing, and the point of the work is to stop calling the case file an audit context. A clean rename across all derived views fits better, and the sibling files are already doing exactly that.

The substitution here is mechanical: every this.AuditContext becomes this.CaseFile, and every ItemFont becomes StandardFont. That covers the null guard, the three column captions, the first column caption in AddBowTieSystems, GetPluralTypeDescription, both container enumerations, and the four font constructions. The comment explaining why captions are set in PopulateTree and not in ResetView also names AuditContext, because ToTerm needs the case file. I'll update that wording so the comment doesn't point at a member that no longer exists. The font change should keep the same style arithmetic: the base style for system rows, and base style OR Italic for the other three row kinds. Only the source font's name moves.

The main edge case is the null path. The guard still has to run before PreparePopulate, so the "no EndPopulate needed" reasoning stays true. The new name only reads more clearly if CaseFile returns exactly what AuditContext used to return, and I should confirm that in the base class rather than assume it. The enumerators in AddBowTieSystems and AddUserSystems keep their try blocks untouched, so disposal behaviour should not change. I'll also make sure StandardFont is the same font instance the old ItemFont exposed, not a different default, or the row rendering would shift quietly.

Other places probably need the same treatment. These are the remaining derived overview views not yet covered, any designer or helper code that reads AuditContext or ItemFont on these controls, and the base class itself. I'll search the whole solution for both old identifiers and get a clean build before trusting the rename. Text in comments and string resources that mentions "audit context" deserves a quick look as well. One sibling comment still says "Without an audit context nothing is loaded", and I'll leave that as it is unless I'm editing that file anyway.

Tests should pin down that nothing observable moved. With no case file, PopulateTree should return without touching the column captions. With a case file, the category, system-type and responsible captions should equal the ToTerm results for their resource ids, and the first column should take the term for resource 186316 once bow-tie systems are added. System rows should use the standard font's style. Control, consequence/threat and hazard rows should be italic versions of it, with black text on white.